The nearest-object searches on polyline overlays and spline layers take their point index and distance as ref parameters. Callers must initialise values the method always overwrites, and the signature hides that these are pure results. The signatures should state plainly that they only return results.

Today the picking code loops over visible overlays and spline layers. It calls FindNearest with ref pointNum and ref dist, then compares dist against minDist to keep the best hit along with its coordinate system. The comments already say FindNearest reports the distance through dist, so these parameters are outputs only. With ref, the caller has to pre-assign them, and a reader can't tell whether the incoming value matters. The fix is to change both FindNearest methods to out and update these call sites to match. Both the polyline overlay and the spline layer methods probably live in other files, and every other caller, probably including other pick tools, will need out as well.

With out, each FindNearest implementation has to assign pointNum and dist on every path. That includes the path where a layer has no objects and returns null. There, dist should be a very large value so the minDist > dist check never picks an empty layer. Otherwise a default of zero would wrongly win. A test should cover an empty overlay next to a populated one and check that the populated one's polyline and coordinate system are chosen.